The receiver's user-session code no longer builds against the current shared libraries. Several `using` directives point at namespaces the file does not need or that may no longer exist. Calls into the protected password file, the `Result` type and the logout routine no longer match the signatures those APIs now expose. The file has to compile cleanly again without changing behaviour. Logout-with-warning, password caching and setting the automatic-login user must work exactly as before, because they decide what the operator sees when a session ends.

Today this file is part of the receiver controller in `Solnerel.Rx`. `LogoutCurrentUserAndShowWarning` returns a `Result` built with four arguments, the last an explicit `null`. It returns Failure with "User was already disconnected" when both user name and password are blank, and Success with "User is disconnected" otherwise. It calls `LogoutUser` with the named arguments `autoReconnect:` and `restoreSessionInfo:`, and the same call appears when the automatic-login user changes away from the logged-in one. The password cache is read through `Utilities.Device.ProtectedFile.Restore(UsersPasswordFile, ref usersPasswords)` in two places. The top of the file imports a number of `AppAndDevice`, `QUALETRO` and `Utilities.Device` sub-namespaces.

The need is a compile fix that follows the shared libraries. The neighbouring files move the same way: `ProtectedFile.Restore` is called with `out` elsewhere too, a LED call's parameter is now `isMonitorDetected`, and `DevicePersistentInfo` is reached through `Instance`. So `Restore` now probably declares its dictionary parameter as `out`. The `Result` constructor I need probably takes three arguments (value, source, message), so the trailing `null` either no longer resolves or is ambiguous. The named arguments to `LogoutUser` probably no longer match its parameter names. The extra namespaces are either gone or unused here, and dropping them removes noise and possible ambiguities.

For `LogoutUser` I'll pass the two booleans by position rather than chase new parameter names. That only works if the order is unchanged, so I still need to check the current declaration: the first must still mean "reconnect automatically" and the second "restore session info". The warning path passes `false, isAutologinUser` and the user-switch path passes `false, true`. If the order has changed, positional calls would quietly swap meanings, which is worse than a compile error. For `Result` I drop the null rather than cast it, since the three-argument form already appears in the new aggregation code and in other call sites in this file.

Switching `ref` to `out` changes the contract. The callee now always assigns the dictionary, so the `= null` initialisation in `SetAutoLoginUserName` becomes redundant but harmless. The existing `usersPasswords?.Keys.Any(...) != true` guard still covers a null result after a failed restore. The other call, in the save path, needs a look: it ignores the return value and then iterates with `foreach`. If `Restore` sets the out value to null on failure, that loop could throw where it previously saw whatever the caller had put there. I'll confirm what `Restore` assigns on failure before leaving that path as is.

For the imports I only remove namespaces; `AppAndDevice`, `Solnerel.Device`, `Utilities.Device` and `Utilities.Internal.Shared` stay. If a type from a removed namespace is still used elsewhere in the partial class, the build will say so. This file is one of several partial pieces of the controller, and the sibling files get the matching `out` and parameter-name fixes.

Tests should pin down the behaviour that must not move. `LogoutCurrentUserAndShowWarning` with blank credentials returns Failure and "User was already disconnected" without logging out. With real credentials it logs out, shows the OSD, and returns Success with "User is disconnected". The automatic-login user is matched without regard to case and keeps its session info. `SetAutoLoginUserName` returns InternalError when the password file is missing, cannot be restored, or lacks the user, again compared without regard to case. Saving passwords must still work when no cache file exists yet.